The image search code in LogicLayer is hard to read. Local variables carry vague or misleading names: the raw curl output is called `strTest`, the content address is `url_place`, and in the Bing helper there are `www`, `p1` and a capitalised `AccountKey`. There is also a pointless clear of a list that was just created. A cleanup is wanted that gives these names their real meaning and removes the noise. Behaviour must not change, so that later work on the search path starts from readable code.

The search method starts curl through a Process. It reads all of standard output into `strTest`, waits for the process to exit, and logs and parses that string with `JObject.Parse`. It then walks `resp.result` to build `CloudImageInfo` entries. The name `strTest` suggests a debugging leftover, not the HTTP response body, so I am renaming it to `response`. `url_place` holds the value of `contentUrl`, so naming the local `contentUrl` makes the mapping to the JSON field plain. The outer `url` already holds the search address, which is why the content value needs a distinct name. `lstCloudImageInfo.Clear()` runs right after `new List<>()` and does nothing, so I am deleting it.

Renaming is a deliberate choice over restructuring. The comments already note two problems: an empty curl output makes the parse throw, and a missing field throws inside the loop and drops every entry gathered so far. Fixing those would change behaviour and belongs in a separate piece of work. The log prefix "eins seach resp:" stays exactly as it is, since someone might grep for it.

The Bing helper in the other file gets the same treatment. `AccountKey` becomes camelCase, `www` becomes `url`, and the Process `p1` becomes `curl`. Its argument string and return value stay the same. No new tests are needed beyond confirming that the project builds. If a test exists for the search path, it should still show that valid JSON maps title, contentUrl, width, height and the thumbnail fields into the list unchanged. I still need to check whether any other code refers to these locals.